WAV decoding treats everything after the "data" chunk header as audio samples. Files with trailing chunks (metadata, padding) after the sample data therefore play those bytes as noise. Only the bytes the data chunk declares should become samples, and a truncated file should still decode without failing.

Right now, once the loop finds the "data" tag, the code skips eight bytes and sets numSamples to (wav.Length - dataStart) / 2. The while loop then runs until dataStart reaches the end of the array. The chunk's own little-endian size field is never read. Any chunk that follows the samples gets converted to floats as though it were audio. There is also a problem with odd lengths: if the remaining byte count is odd, the loop keeps going while floats is full, and the last ToInt16 reads past the end.

I'll read the 4-byte size at dataStart + 4 and cap it at what actually remains in the array. Some writers leave that size as 0xFFFFFFFF or too large when streaming. Doing the comparison as uint means a value with the high bit set does not come out negative. Then I halve the result and drive the loop by index < numSamples instead of by the byte position, which also handles an odd count cleanly. Tests should cover a WAV with a trailing chunk, a header whose size is larger than the file, and odd sizes.